Token pasting in macro bodies breaks when there is whitespace after `##`, as in `a ## b`. The right-hand operand is not recognised as a pasted parameter, so it can be substituted incorrectly. Spacing around `##` should not change the expansion, matching normal C preprocessor behaviour.

When the body scan meets `##`, it moves the index past the two characters and calls `Identifiers.ReadIdentifier` right there. If a space or comment follows, it reads an empty name. The variadic empty-argument check and the raw-versus-expanded substitution for the right operand then never see the parameter. I should move the index with `CodeScanner.NextCodeIndex` from just past `##`. That probably skips whitespace and comments, so the operand is read from its real start. A plain whitespace skip would miss comments that `NextCodeIndex` likely already handles.

For words, `pasted` currently converts the whole result to a string, trims it, and checks for `PasteMark` on every word. That is wasteful. It can also count a mark followed by whitespace as adjacent. Since the operand is now read from its real start, the mark should probably sit directly at the end of `result`. Checking only the last character, with a `result.Length > 0` guard, should be enough. I still need to confirm that nothing is appended between the mark and the operand. The `##` lookahead on the following text stays as it is. Tests should cover `x ## y`, `x##y`, a comment between `##` and a parameter, and an empty variadic argument after `## __VA_ARGS__`.